The chat panel code builds the quick-text buttons and the emoticon buttons with a local variable spelled `obg`. It reads like a typo for "obj", so anyone scanning or searching the code trips over it. Please rename it to the conventional spelling in both button-building loops, without any change in behaviour. The buttons should be created, parented, scaled, labelled and wired to their click handlers exactly as they are now.

In `ChatController` there are two loops. One goes over `simpleChats` and the other over `emotionChat`. Each loop instantiates a prefab into a local called `obg`, sets the parent to `tfParenSimpleChat` or `tfParentEmotionChat`, resets `localScale` to one and activates the object. The simple-chat loop then sets the child `Text` to the chat string, and the emotion loop sets the `Image` sprite. Each loop adds a `Button` listener that calls `OnClickSimpleChat(simpleChat)` or `OnClickEmotionChat(spr.name)`. The name `obg` is a misspelling and has no meaning of its own. I rename it to `obj` in both loops. I leave everything else alone: the calls, their order, and the lambdas that capture the foreach variables.

The variable is a local in each loop body, so nothing outside those bodies can refer to it. The rename stays inside the file. `tfParenSimpleChat` has a similar-looking misspelling, but it is a field and may be wired up in the Unity inspector, so renaming it could break serialized references. I leave it for a separate, more careful change. No other files in this change need their own look. There is no behaviour to test here beyond confirming the project still compiles and the two button lists still show up and fire their handlers.